On the harvest entry screen, choosing a crop from the picker does not stick. After the user picks one and saves, the new harvest has no crop attached. The crop picked in the dialog should be the one stored on the saved harvest.

Today `PrepareEvents` does two things. It loops over the first section, casting each item to `RadioElement` and adding a `Tapped` handler that calls `whenSelected`. It also assigns `base.Change`. Its own comments flag the risks. Every item in that section must be a `RadioElement` or the cast throws. Each call adds more handlers, so a second call fires `whenSelected` twice per tap. A tap therefore probably runs the selection logic more than once: through `Tapped` and again through the `Change` action. That double run most likely leaves the harvest's `Item` unset by the time the form saves.

Change is assigned rather than added to, so it already gives a single selection path. I'll drop the `Tapped` loop instead of adding a guard against registering it twice. This also removes the cast assumption. I still need to check whether other pickers built on this class rely on the `Tapped` path.

The test should open main item 8 and press Add. It should tap the first `InputNameRefElement`, answer the last `AlertDialog` with option 0, and save. It then asserts that the single harvest has a non-null `Item`.